Many UI test classes, including GachaShopTests, repeat the same block of setup for the game scene's managers: the sub UI container prefab with its camera, the resources manager, GameMgr and its manager object, and the UIManager. The copies drift in ordering and namespace qualification. One shared setup is wanted so tests stay consistent and new tests are easy to write.

Today the GachaShopTests constructor builds the world by hand. It assigns Toolbox.ResourcesManager, creates the NetworkManager and the UIManager, registers the "Prefab/Container/_SubUIContainer" prefab with a child Camera, then calls GameMgr.CreateIns and CreateMgrIns on a "_GameManager" object. DeckTests, ShopTests, the competition tests, GachaTests and DeckDetailTests carry the same block, with small differences in order and in whether Cute is spelled out. I am moving it into TestWorld as a protected static helper. It registers the prefab first, then sets the resources manager and GameMgr, and returns the UIManager. DeckDetailTests needs that return value to set MyPageUICameraObj.

For GachaShopTests, the order changes. The UIManager now exists before the NetworkManager rather than after it, and GameMgr is created before both of them. I think that is harmless, because GameMgr only looks up the container prefab when it is created, but NetworkManager's startup is worth a check. The rest of the constructor stays untouched: the tutorial step, the loot box list, and the first-tips save. The existing gacha shop tests should pass unchanged. That is the real check that the shared setup matches what each class did on its own.